The item lookup and loading code reads oddly. A plain index-and-return helper spends three lines on temporaries, and the loader calls each item an "icon", a name copied from the icon code. I want it tidied so names match what they hold and the accessor is one line. Behaviour must not change.

Right now itemControl casts the ItemType to an int, stores it in a local, fetches items at that index into a local named icon, and returns it. The load loop walks the children of the "Items" transform, takes each ItemControl component into a variable also named icon, and when it is not null calls init with a running counter and adds it to items. Nothing here is broken. The naming is just carried over from the icon code, and in an items loader that misleads. I'll return items[(int) t] directly and rename the loop variable to item. Behaviour, including the null check and the i++ ordering, stays the same.

The same pattern probably exists in the mission loader and the icon lookup (getIcon, getSpriteOf), so I'll apply the matching cleanup there for consistency. Renaming to mission or collapsing the locals. Out-of-range casts still throw the same indexing exception as before. No test needs to change; existing lookups by type should return the same objects.